Three things in the shared CDBC utilities need tightening. One-time password verification takes its digit count from whatever password is submitted, when it should always use the configured password size. A password with too few digits, or a null one, must simply fail. Deserializing a received message should accept only the types that actually travel in CDBC traffic and reject anything else with a SerializationException. The AES key padding is a fixed string built into the code; deployments should be able to supply it through the `CdbcSharedKey` app setting, with the current value as the fallback.

Today `VerifyOneTimePassword` builds its `Totp` with `password.Length` as the size. The code being checked against therefore follows the input's length instead of `OneTimePasswordSize`. I'll pass `OneTimePasswordSize` so that a short input is compared against a full-length code and fails. A null password probably already ends in the catch block, because `password.Length` throws. After the fix it no longer reaches that member, so I still need to look at how null flows into `VerifyWithinWindow` or earlier guards. The test should assert that null returns false, not just that nothing escapes.

In the deserializer, `BinaryFormatter` currently binds any type named in the stream. I'll attach a `SerializationBinder` that resolves the type with `Type.GetType(..., true)`. It then peels off array ranks to reach the element type and allows only a few groups. The first is anything from this assembly. The second is primitives. The third is a small list of mscorlib types: string, decimal, the date and time types, Guid, Version, DBNull, ArrayList, BitArray and Hashtable. I also need `System.UnitySerializationHolder`, because DBNull values and the column `DataType` values are carried through it. Last come types in the `System.Data` namespace of the DataSet assembly. I prefer an allow-list derived from what the communicators really carry over a deny-list, because a deny-list can never be complete. One cost is that generic collections such as `List<T>` are not covered. I should check that no communicator field uses one, or the round-trip test will catch it.

The key suffix becomes `ConfigurationManager.AppSettings["CdbcSharedKey"]`, falling back to the existing constant. The truncation to `PskLength` stays, so a configured value that is too short could make `Substring` throw. That is worth keeping in mind when documenting the setting, and the test project's config has to define it.

The tests should pin down several things. No single digit from 0 to 9 verifies, and null fails. The derived key for "user01" equals "user01" followed by the configured shared key. The existing DataAdapterCommunicator round trip with DataSet contents still works through the binder. Serializing an unrelated type such as `Uri` and deserializing it throws `SerializationException`.